The render code of the time-tracking screen component is hard to read. Every event handler wiring, including the idle-timer handlers on the outer container and the logout, start and stop buttons, and every parameter passed to each task row, carries an explicit cast to object that the compiler does not need. This noise hides what each line actually wires up and adds needless code-style warnings. I want these lines cleaned up as part of the wider tidy-up across the project. The screen, its buttons and its idle-timer behaviour must work exactly as they do now.

The component builds its markup by hand through the render tree builder. The outer "body-container" element gets six activity handlers: mousemove, keydown, click, scroll, wheel and touchstart. Each one calls OnUserActivity, so any interaction resets the idle timer. Further down, buttons are wired to LogOut, StopTask and StartTask, and each TaskComponent in the loop over GetFilteredTasks receives a task plus StartPressed and StopPressed callbacks. Every one of these calls passes `(object)this` as the receiver to EventCallback.Factory.Create. The three component parameters are also wrapped as `(object)RuntimeHelpers.TypeCheck<...>(...)` before going to AddComponentParameter.

None of those casts does anything. As far as I know, the receiver parameter is typed as object in every Create overload, and `this` converts to object implicitly. Overload choice is decided by the second argument: the Action, the Func of Task, or the Func taking an int? and returning Task. I still want to confirm that no overload takes a more specific receiver type, because such an overload could start winning once the cast is gone. AddComponentParameter probably takes its value as object as well, so the outer cast on TypeCheck's result is also redundant. That result is a WorkingTask for the task parameter and an EventCallback of int? for the two callbacks. TypeCheck keeps enforcing the expected parameter type at compile time whether the cast is there or not.

I could also restructure this code, for example by collapsing the six activity handlers into a loop or a helper, or by pulling the repeated logout button into one place. That would change sequence numbers and the shape of the render tree, and it goes well beyond a readability pass. I am only dropping the casts. Sequence numbers, attribute names, element order and the comment about render priority all stay as they are. The alert screen comes first, then no tasks, then the break screen, then the single task, then the list. The other edits in this sweep follow the same spirit. In the API client they simplify a ternary to a plain comparison, drop redundant parentheses, return an awaited call directly, and replace hard-coded URL strings with route fields. Elsewhere they rename single-letter parameters in SetTerminalId, SetTerminalPass and the UserWorkingTimeDTO constructor. Behaviour should be preserved in every case.

One edge case is boxing. EventCallback of int? is a struct, so handing it to an object parameter boxes it. The implicit conversion boxes exactly as the explicit cast did, so runtime behaviour and allocations are unchanged. The void handler OnUserActivity and the Task-returning LogOut, StopTask and StartTask each still pick the same Create overload, so rerendering after a handler runs works as before. The generic type arguments on AddAttribute and Create are left in place, and they keep the event-args types pinned down: MouseEventArgs, KeyboardEventArgs, plain EventArgs for scroll, WheelEventArgs and TouchEventArgs.

Nothing outside this file has to change for this part. The methods being wired keep their signatures, and so do the TaskComponent parameters. I should still check that the project builds without new warnings, and that no analyzer rule in the project expects these casts.

A test should confirm the behaviour stays the same. Rendering the component with a single task and triggering the stop or start button should call StopTask or StartTask. The logout buttons in both the single-task view and the list view should call LogOut. Each TaskComponent should receive its task and working StartPressed and StopPressed callbacks that reach StartTaskProcedure and StopTaskProcedure with the id passed in. A mousemove or keydown on the outer container should still reset the idle timer through OnUserActivity.